When a cardholder name import hits a bad row, such as a line with fewer than six comma-separated fields, or when a lookup fails, the exception escapes the background job. The user then never gets the import log, even for the rows that were already processed. A failure part-way through should stop the import cleanly: the error should be recorded in the application log, and the user should still get the usual log and notification for what was done before it. The sibling import that reads the same six-column layout needs the same behaviour.

Right now the background pass opens its own DbContext, reads `_csvContent` line by line and skips the first line as a header. It splits each later line on commas and builds an `ImportedCardholder` from indexes 0 through 5. Raw card data is matched first, with `MatchCardFormat` as the fallback when both values are present, and a row with neither is skipped. Nothing in that loop catches anything. A short line throws when indexed, and a database error inside `MatchRawCardData` or `MatchCardFormat` surfaces the same way. Either one unwinds straight past the code after the reader block, which caches the log as a temporary file under a token and sends the notification. So one malformed row costs the user the whole report.

My plan is to put the entire reader block inside a single try/catch and leave the `using var db` line and everything after the loop where they are. That way the DbContext is still disposed the same way and the log caching and notification always run. In the catch I log through `Logger.Error` with a short message and the exception. I'm choosing one outer catch over a try/catch around each row, even though the per-row structure of the loop invites that. A per-row catch would quietly keep going past broken input, and then the user would get a report that looks complete when it isn't. The smaller and more honest behaviour is that the first failing row ends the import and what was gathered so far is delivered, and I'll say that in a comment. Whether earlier matches are already saved depends on what the match methods do with `db`. They probably save as they go, but I should check, because that decides what "partial" means for the user.

Some edge cases need thought. A header-only or empty file never enters the row branch, so it behaves as before. A failure on the very first data row still produces a log, possibly an empty one. The user-facing log itself gets no mention of the error from this catch, only the application log does, so the user may not see why the import stopped early. That is worth revisiting separately. The other import that shares this column layout and the same unguarded loop gets the identical wrapping, so the two stay consistent.

A test should feed a CSV that has a header, one good row, a row with only a few fields, and another good row. It should assert that the notification and cached log are still produced, that the first good row was processed, that the row after the bad one was not, and that an error was written to the logger. A second test with a clean file should confirm the normal path is unchanged.